The detach and drop button handlers on Form1 repeat the same steps: check that the database exists, run one SQL statement on SqlConnection1, close the connection and show a message. Any change to how these statements run has to be made twice and can drift apart. I want both buttons to share one routine, with the same user-visible behaviour and messages as today.

Button1_Click and Button8_Click each check fGetValue() > 0, build a SqlCommand on SqlConnection1, open the connection, call ExecuteNonQuery, close it and show a MsgBox. The only differences are the SQL text, the message, and that the detach command adds strBDName as @name while the drop command takes no parameter. I'll move this into one private sub that takes the statement and the completion message. Each handler then becomes a single call. I prefer this to a version that wraps only the execute step, because the fGetValue guard and the message belong to the same pattern and would otherwise still be copied.

The shared routine always adds @name from strBDName. For "DROP DATABASE SLISM" that parameter is unused, which SQL Server should tolerate, but the drop still names SLISM literally rather than strBDName. Whether that name should match strBDName probably needs a separate look, and I'm not changing it here. Open and Close still have no Try/Finally, so an exception leaves the connection open, just as today. A test should check that both handlers do nothing when fGetValue() returns 0 or less, and that otherwise they run the right statement and show "Detach Done" or "Drop Done".